Drones are sized by whatever is in the cart, not by the order they actually deliver. When specific items are ordered, or the cart changes before dispatch, a heavy order can get a small drone or a light one a big drone. Drone size should follow the delivered order.

Today `GetTotalWeight` only walks `_items`, the cart. It counts one per line, whatever the amount. Five lights carry into a medium and five mediums into a heavy, and the result is Heavy once any heavy is counted. `CourierManager` uses it when an order is queued and stores `_isOrderHeavy` from the cart's weight. That happens even when specific items are passed in, so the weight describes the cart rather than the order being shipped. I want the courier to ask for the weight of the queued order, `_listOfItems[0]`, at the moment it spawns the drone.

I am giving `GetTotalWeight` an optional dictionary that defaults to null and falls back to `_items` when none is given. I prefer that over copying the carry logic into `CourierManager` or adding a second method, because the counting rules stay in one place. The documented quirk, where a carry made on the fifth light only rolls up on a later item, then applies the same way to both. Callers without an argument keep the cart behaviour. An empty order has no heavy counted, so it comes out Light.

In `CourierManager`, the old assignment at queue time goes. The new one sits right before the drone is instantiated, so the size matches the order that is dequeued. Tests should pin down two things. First, a heavy order passed in reports Heavy while the cart is light, and the reverse. Second, calling with no argument still measures the cart.